An equipment proxy can be linked to a CAN node or to the 1-Wire controller, but not to an RS485 serial device. That leaves RS485 devices without a path to build their elements and show their equipment as present. They should be linkable the same way a CAN node is, with the equipment marked present and a start event logged.

The proxy already has linking methods for CAN nodes and the 1-Wire controller. The 1-Wire one builds tables for the modules it finds now and for later ones as they appear. For an RS485 device I want the CAN pattern. I initialise the bound equipment's tables with InitTableAll, store the device as MyExtNode, and call LinkWithEquipment on the device. Then the device builds its elements on its own collection through CreateTables. Last, I set Present and add a ColdStart event of Major severity with the same "Sensors And Actuators started" text. Order matters here. The equipment tables have to exist before the device links to the equipment, and the device has to be linked before CreateTables runs.

I take SerialDevice directly rather than forcing it into a CAN node type. The globals are gaining SerialMgr and SerialMgrShared, but nothing at start creates them yet. I should check that MyExtNode's declared type accepts a SerialDevice. A test should link a device and confirm that its tables exist, Present is true, and exactly one ColdStart event is recorded.